When exporting the D05 report to Excel, the app always shows "Xuất báo cáo thành công" (export succeeded), even when the export fails. Users can be misled into thinking they have a valid file. The message should reflect the real result, and a failure should be reported as an error.

The export path stores the result of ExcelExporter.D05_ExportExcel in succ. It then saves the administrative-unit catalog file next to the chosen path. After that it always calls ZMessageNotify.Ok with the success text, so succ is effectively ignored. The cause is just the missing check on that flag.

I'll branch on succ. When it is true, the existing Ok message stays as it is. When it is false, I'll call ZMessageNotify.OkError with "Xuất báo cáo không thành công" and the same "Thoát" button. The surrounding code seems to use that API for errors, but I still need to confirm it exists with that signature. I'm leaving the SaveFileDanhMucHanhChinh call where it is and not making it depend on succ, to keep the change small. Whether it should still run after a failed export is a separate question. A test should force D05_ExportExcel to return false and check that the error notification appears instead of the success one.